Once settings are applied a second time, the helper stops reacting properly. Calling Stop during the reapply shuts down the running-client watcher and clears the stored settings. As a result, a later meeting join never reaches the in-meeting state. Joining a meeting number that isn't in the list also leaves the meeting status stuck instead of returning it to not-in-meeting. The fail-safe that kills stray browser processes also leaves its process query objects undisposed. Reapplying settings should only restart meeting polling, and status should always settle correctly.

In ApplySettings, the code calls Stop() whenever _checkForMeetingsTimer already exists. The comment says Stop also stops the watcher and clears _mySettings. Stop runs after _mySettings and _webExApi are assigned, so on a reapply the fresh settings are wiped and the watcher that detects the running client is gone. A later Join probably can't see the client start, so isInMeeting never becomes InMeeting. I don't want to reorder the assignments around Stop(), because that would still kill the watcher. Instead I dispose just the old timer and null it, so the existing creation branch builds a new one with the new settings and the watcher keeps running.

In Join, the branch that arms _meetingStartProcessStopper has no counterpart. When that branch isn't taken, which is probably the case for an unknown meeting number, nothing resets isInMeeting. It stays at whatever Join set earlier. Adding an else that sets WebExMeetingStatus.NotInMeeting lets the caller see that nothing is happening, and it keeps a later join from being blocked.

In MeetingStartProcessFailSafe, the ManagementObjectSearcher and the collection from Get() are never disposed. I'll wrap both in using blocks. The per-process try/catch around Kill stays as it is, so a process that has already exited is still ignored.

The test should create a helper, apply settings twice, and wait for the three meetings to load. It should then join "9999" and assert NotInMeeting, and finally join "1001" and wait for InMeeting before calling Stop.